The property-change hooks that view models override from ScenarioEditorViewModel go by many unrelated names. They don't say whether a hook handles scenario changes or simulation-model changes, and ScriptEditorViewModel's override uses a generic name. Each override should clearly show which source it handles.

ScriptEditorViewModel overrides OnPropertyChanged and chains to base.OnPropertyChanged. A second method also chains to base.OnPropertyChanged, and it reacts to SimulationModel.IsReferenceStationConnected. So both belong to the simulation-model side, not the edited scenario. The base hooks are getting one naming scheme, one name for scenario changes and one for simulation changes, and this override has to follow or it won't compile. I'm renaming it and its base calls to the simulation hook rather than keeping an alias. A single virtual per source is what makes the meaning obvious, and ShellViewModel shows why: its name used to suggest simulation changes while it handled the scenario's FilePath and IsChanged.

The guard on EditedScenario.EditorMode stays as it is. Outside script mode the method still returns before calling the base, so the documented "ignored outside script mode" behaviour holds. The early return in the method near line 464 also stays before its base call. I still need to confirm that nothing else in the project calls the old name. A test should check that in Script mode a simulation change such as IsReferenceStationConnected still reaches this handler, and that in other modes nothing happens.